Coordinates and fees are saved wrongly when the server runs under a culture that uses a comma as the decimal separator. In the SQL that gets built, a value like 6,45 breaks the statement or shifts its values. Numbers should always be written with a dot, whatever the host culture is.

Right now the builder makes SQL text by calling C.Lat.ToString(), C.Lng.ToString() and C.Fee.ToString(), then passes the result to Utils.valNull with the numeric flag. These calls use the thread's current culture. On a comma-decimal locale a latitude comes out as "6,45". Inside a comma-joined VALUES list or an UPDATE SET clause that reads as two separate values, or as bad syntax. The fix is to format these three fields with CultureInfo.InvariantCulture.

The fields are probably nullable, given the null-conditional use. A nullable ToString() with no arguments returns an empty string when there is no value, but a nullable has no overload that takes a format provider. So I write ?.ToString(CultureInfo.InvariantCulture) ?? "" to keep the same empty-string input to valNull, and it should still turn that into NULL as before. The System.Globalization using has to be added. The same pattern is needed in the other model builders that format decimal amounts.

A test should run under a culture such as de-DE and check that Lat, Lng and Fee come out with dots, and that null values still produce NULL.